In the produce-edit window, when validating the replacement-items grid fails, the Save and Close buttons get re-enabled from inside the validator itself. StartChange also re-enables them when validation stops the save. So the same state is restored from two places. The validator should only check items and report the first failure. Turning the buttons back on should be left to StartChange.

Validate_SecondGrid walks the replacement items and stops at the first one missing a store, with a zero ProduceDetail_Fee, or with a zero ProduceDetail_Count. At that point it calls UpdateProgress with a message, sets r to false, and breaks. Each of those three branches also dispatches to txtProgress's dispatcher to set btnSave and btnClose back to enabled. The summary says the buttons are turned back on because StartChange stops at that point. That would make the validator's own re-enabling a duplicate and mix UI state into a check. I plan to drop the three dispatcher calls and reword the summary so it is clear the caller restores the buttons. That keeps one owner for the button state.

Before relying on this, I still need to confirm in StartChange that a false return from Validate_SecondGrid really leads to btnSave and btnClose being enabled again, and that this happens on the UI thread. The early path where the grid has never been filled should also keep the buttons usable. A test should check that each of the three failure cases shows its message once and leaves both buttons enabled after StartChange returns.